The updater tests leave debris behind. Each run compiles its fake agent executables into a fresh folder with a random name under the user's temp directory, and nothing ever removes it, so temp fills up with leftover executables. Scenario setup has a similar gap: if copying files, enrolling with the stub server or publishing the update throws partway through, the half-built scenario is never disposed, and its folders and server are left behind. The tests should keep their artifacts somewhere predictable and clean up after themselves even when setup fails, so repeated local and CI runs stay tidy.

Right now FakeAgent builds its folder from Path.GetTempPath() plus "ralredex-fake-agent-" and a new GUID, with a "ready" or "silent" subfolder, and compiles RalreDex.Agent.exe into it. The result is cached in FakeAgents under a lock, so each test process makes at most two such folders. But every process gets a new GUID, and I don't see anything that deletes them, so they pile up in temp from run to run.

I'll move the folder under AppDomain.CurrentDomain.BaseDirectory, into "fake-agent" with the same ready/silent split. The test output folder is where build artifacts already live, it gets wiped by a clean build, and the path stays the same across runs, so there's a single location instead of a growing set of GUID folders. One case to check: if an earlier run left an exe in that folder and a test process from it is still running, overwriting could fail on a locked file. I need to look at how the compile step writes the output. The fake agents probably exit quickly, so this should be rare. Directory.CreateDirectory is fine with a folder that already exists.

Scenario.StartAsync is the second problem. It creates the Scenario and then does all the setup inline, referencing run.Install, run.RunFolder, run._server and so on. It copies the updater's dependency DLLs and the updater exe, installs the fake agent, writes data.txt and kept.txt, enrolls, writes the protected token and the public key, builds the zip and publishes it. Any exception along the way is thrown after the Scenario already exists, and the caller never gets a reference it could dispose. So the temp folders and the stub server from that Scenario leak.

I'll put the setup into an instance method, PrepareAsync, and have StartAsync wrap it: on any exception it calls Dispose and rethrows, and on success it returns the Scenario. Being an instance method, the body can use Install, RunFolder, TokenFile, PublicKeyFile and _server directly, which also removes the repeated "run." prefixes. I'm choosing this over a try/finally with a success flag because catch-dispose-rethrow says the same thing more directly. It also keeps the original exception, since `throw;` preserves the stack. If Dispose itself throws, that would hide the original failure. That needs a look, but Dispose probably only deletes folders and stops the server.

Other test-hygiene fixes go in alongside this. The stub server helpers add ConfigureAwait(false) so they don't depend on a captured context. The pairing contract test stops deriving its second hash by swapping characters and hashes separate tokens instead, through a small local Hash function. The WinForms window test pumps the message loop with Application.DoEvents until ReloadAsync completes, since the form's continuations go through the WinForms queue.

As for verification, I can't easily write a unit test for "no leftovers in temp". The updater tests should still pass and should compile the fake agents under the base directory. A setup failure forced during development, for example a missing DLL, should leave no scenario folders behind and should surface the original exception.